Opening a database can report success even when its lock file was never acquired. The lock attempt can run before the lock file path for the requested server and folder is known, and failures still count as success. Opening should fail whenever the lock is not held.

When the database is opened, `TryLock` is called before `DatabaseLockFile` is computed. `GetDatalockFile(dBaseServer, dBaseFolder)` is only called later, next to `GetDatasourceFile`. So the lock is probably attempted against an empty path or one left from an earlier open. On top of that, `TryLock` loops with `dbLock.RandomDelay()` and then returns `true` no matter what. The lower-level lock routine also swallows exceptions: it returns `UnlockDatabase()`'s result, which is true. Callers therefore can't tell a failed lock from a held one.

I'm fixing this at each point instead of adding a separate check after opening. I compute `DatabaseLockFile` before the try block. `TryLock` returns `dbLock.IsLocked()`. The catch releases the stream and returns false. The existing empty-path check still runs later, so a null lock path still ends in `RemoveLock` and `CloseDatabase`. A test should hold the lock from a second instance and expect open to return false. It should also force an exception during locking and expect false.